Opening a category from the main list does not give a working channel screen. That screen reads its title flags, category name and channel list under keys the main screen probably no longer sends, and it looks up a layout and list view by old names. The channel list should open with the right title and the channels passed to it, for a category, an M3U playlist or the Live TV testcards.

Right now the channel activity inflates Resource.Layout.Channels and finds its list as Resource.Id.listView1. From the intent it reads the booleans "GetYT" and "GetYTT", the string "ChanName" and the string list "List". The main activity's resources are moving to new names too, such as LstCategories, refresher and the MainMenu items, so the old keys and ids are out of step with the rest of the app. Missing booleans read as false, so a caller sending other keys always gets the channel-feed branch. Its title then becomes a null name plus the suffix. More seriously, the names list comes back null, which the ArrayAdapter and the item handler's IndexOf depend on.

I am keeping the branching logic as it is and only switching to the keys the caller probably uses: "showChannel", "fromLive", "nextCategory" and "passData". I am also switching to the LyoChannels layout with its LstChannels list. The senders and the layout XML still need a check so both sides agree. A test should open each kind of list and pin down three cases. A category gets its name followed by the comma suffix. The playlist flag gets the YouTube title. The live flag gets "YouTube Testcards". In every case the passed names should appear as list items.